The operation-type form class in GeneXus.Programs declares many protected control fields that nothing reads or assigns. Examples are edtCMTOPDes, cmbCMTOPFinNF, several checkboxes such as chkCMTOPIPI and chkCMTOPST, edtCMTOPCST00 and the edtCMTOP00CSO through edtCMTOP90CSO edits. They produce unused-field noise in builds. They also make the field list hard to read next to focusEventDispatch, which picks validations by matching these fields. I want the declarations that are truly dead gone, and every control the form actually uses left in place. Focus and validation behaviour must stay exactly as it is.

The class keeps a block of protected GUI control references, typed as com.genexus.ui.GUIObjectShort, GUIObjectString and GeneXus.Windows.GUIObjectDecimal2. The summary above them says they are matched in focusEventDispatch to choose the validation for the field being left. Some of them, though, have no job at all. Nothing assigns them and nothing tests them. They sit in the list only as declarations, and they make it look as if more controls take part in the focus logic than really do. The same clean-up is going on in neighbouring classes, which are losing unused fields and using directives. I want this class brought in line with them.

The dead ones I have in mind are these: edtCMTOPDes, cmbCMTOPFinNF, cmbCMTopIntEs, cmbCMTOPE_S, chkCMTOPPISCO, chkCMTopVdaSi, chkCMTOPST, chkCMTOPRedBC, chkCMTOPNFOri, chkCMTOPIPI, edtCMTOPCST00, and the CSO edits for suffixes 00, 10, 20, 30, 40, 41, 50, 51, 60, 70 and 90. My approach is simply to delete these declarations. I could instead suppress the warnings or mark the fields as obsolete. That would leave the misleading list in place, and the summary's promise that these fields drive focusEventDispatch would stay untrue for them.

The risky part is that these names come in families, and the families are uneven. edtCMTOPCST10 through edtCMTOPCST90 and edtCMTOPCSTSE stay, but edtCMTOPCST00 goes. So I cannot remove a whole family by pattern. I have to check each name on its own against the rest of the class, above all focusEventDispatch and any code that sets up controls. A field with even one remaining isEventSource test or setValue call must stay. Deleting it would break the build or, worse, leave a focus branch that can never fire. The comment in the related form warns that fields tested in focusEventDispatch must be assigned before the first focus event. That tells me the fields that remain really are live and must not be touched. The CSO family also has a 61 member, and it is not in the list I am deleting. I need to confirm how it is used before deciding whether it belongs with the others.

Other files change alongside. In this class's partner file, backing shorts such as A4263CMTOP00CSO and the CST shorts are being dropped, while A9825CMTOP61CSO stays. Those edits do not match what happens to the controls here one for one: the CST10 to CST90 and CSTSE shorts go while their edits stay. Any other partial parts of this class still need a look for references to the removed names.

A test should confirm that the solution still compiles and that the unused-field warnings for these names are gone. Beyond that, the form should behave the same when run. Leaving each field that still has a validation, such as the remaining CST edits, cmbCMTOPICMS and edtCMTOPDifAl, must still trigger its check. The kept combos and checkboxes must still load and save their values.